The managed combo-box pickers, such as TrueColorPicker, LineWeightPicker and OwnerDrawComboBox, do not react to their native combo. When the native combo's selection changes, SelectionChanged never fires on the picker. Owner-draw combos never raise DrawItem or MeasureItem, so custom drawing and item heights do nothing. Disposing a form also has to release each picker's native combo and whatever ties the native block to the managed control, or those leak. Native notifications should reach the managed events, and disposal should clean up fully.

Today each picker owns a native block at m_pCtrl. Disposal in MC_RealDispose calls only DestroyNativeWindow, then delete. The native combo has no route back to its managed picker for CBN_SELCHANGE, WM_DRAWITEM or WM_MEASUREITEM. The block's first slot is meant to hold a GCHandle that ComboBoxImpl_ctor stores there. My plan is for the native side to call static entry points here. ComboBoxImpl_OnSelChange turns that slot back into its wrapper through GCHandle.FromIntPtr. ComboBoxImpl_OnSelChange casts the target to ComboBoxWrapper and calls RaiseEvent_SelectionChanged.

For drawing, OwnerDrawComboBoxImpl_DrawItem and OwnerDrawComboBoxImpl_MeasureItem get an hdc. They wrap it in Graphics.FromHdc inside a using block, so the Graphics is released before control returns to native code. They reach the owner through the existing GetOwnerDrawComboBoxWrapper. The state is passed straight through as DrawItemState, because the ODS_ bits match. That keeps ODS_COMBOBOXEDIT (0x1000) visible to IsInEdit.

Disposal needs a matching ComboBoxImpl_dtor that frees the handle and zeroes the slot. It must not destroy the window: the caller then runs the kind-specific dispatch, either DispatchTrueColorComboBox, DispatchLineWeightComboBox or DispatchComboBox, before delete. Both MC_RealDispose paths change to call it first. A test should create the pickers through the host and raise a selection change, a measure (index 2, height 17), and draws with states 0x1000 and 0x1. It should check that the events carry those values and that IsInEdit splits the two states. After form.Dispose, both native controls and their blocks must be gone.